The Android fragment that edits GIS records does not compile. Its image-replace handler depends on a GIS editor activity, photo-guid and gallery helpers, and a VExecGis call that do not exist in this project, and nothing calls the handler. The fragment should build cleanly, with no change in behaviour.

The fragment partial has an async OnImageReplaceClick handler. It asks "Replace image?" and, on yes, deletes the photo file from the project media folder. It then casts Dialog.Context to GISEditorActivity, calls GetPhotoGuid and VExecGis.t, removes the selected image and calls OpenGalleryPhoto. None of those activity members or VExecGis resolve in this project, so the fragment cannot build. No click listener wires the handler up, so removing it changes nothing at runtime. Replacing a reviewed photo is already handled by the Image_Review_Request path in OnActivityResult, in the .4 partial.

I could delete the handler outright, or stub the missing types so it compiles. Stubs would invent behaviour nobody asked for. Instead I move the method verbatim into its own partial file, add a header comment explaining why it is kept, and list that file under Compile Remove in the csproj so it stays readable but out of the build. The remaining partial keeps OnBarcodeClick and the rest unchanged. The check that matters is a clean build, plus making sure no remaining code references OnImageReplaceClick.